Some scripts, including the servant-capture panel controller Grip_Data and AnimaitonMain, declare a file-level alias that silently makes the bare name Array mean UnityScript.Lang.Array. When reading the code you cannot tell which Array type a line refers to, and the alias differs from file to file. I want these alias directives gone, so bare Array resolves the ordinary way. The places that create the panel's servant lists must still clearly build UnityScript arrays. Servant info and end-time behaviour must not change.

Grip_Data currently has a using alias that binds Array to UnityScript.Lang.Array. Every new Array() in the file therefore creates a UnityScript array. That covers the myServantInfo and servantEndTime field initialisers, the servantEndTime reset and tempInfo in getMyServantInfo, and tempList in refreshServantEndTime. The fields are already declared as global::UnityScript.Lang.Array, so the type names are explicit there. The constructor calls depend on the alias, and so do the bare Array uses in getMyServantInfo.

I want to drop the alias rather than keep it and add more. Once it is gone, every construction site has to name its type. The cleanest fix is to write new UnityScript.Lang.Array() at each of those five sites. That matches the field types and leaves no doubt about what gets built. Falling back on the namespace import alone would not be enough, because an unqualified Array could become ambiguous or bind to a different type. The same alias comes out of AnimaitonMain at the same time, and other scripts probably carry it too, so each one needs the same treatment.

The risky part is the bare Array that remains in getMyServantInfo: the is Array test, the typeof(Array) passed to RuntimeServices.Coerce, and the (Array) cast given to HxArray.getLength. Without the alias, these resolve through whatever namespaces the file imports. I still need to check which type they now bind to, and whether that is ambiguous with another imported Array. If the result is not UnityScript.Lang.Array, those three need qualifying as well. A test should feed getMyServantInfo a typical reply and check two things: the returned list and servantEndTime have matching lengths, and refreshServantEndTime still lowers each entry by one.